When saving a customer note fails and the user retries, each attempt creates a note with a brand-new internal id. The offline store then holds duplicate copies of the same note. A retry should replace the earlier offline copy of that note rather than add another one.

Right now the view model builds the note object with `InternalNoteId = Guid.NewGuid()` every time it is built. Sales rep, LastUpdated and CustomerGuid come from current state, but the id is always new. So if the first save fails and the user taps save again, the rebuilt note gets another id. Anything that keys the offline copy on that id sees a new record, and the duplicates pile up. The fix is to give the view model a nullable `_internalNoteId` field and assign it lazily with `??=`. The first build generates the id, and every later build in the same view model reuses it. I'm keeping the id on the view model instead of checking the store for an existing note, because the view model is the thing that knows these attempts belong to one note.

One edge case to check: if the same view model instance is reused for a second, separate note, it would carry the old id over. So I'll look at whether the field should be reset after a successful save or when the form is cleared. I also need to confirm that the offline storage really upserts by InternalNoteId. A test should build the note twice on one view model and assert the ids match, and check that two separate view models get different ids.